Help calls made through the product help factory are logged to telemetry as failed whenever the page is not opened from an HTTP URL. This happens, for example, when pages are served from a local file server. Any call that opens a web help page should count as a success, so the help statistics reflect what users actually get.

Today the factory passes `locationType` by `ref` into `HelpCaller.Instance.ShowHelp`. It counts a call as successful only when the result is `Web` and the location type is `HttpUrl`. The location type now describes how the page was found: `Regular`, `Fallback`, `Extension` or `LastResort`, or `Undefined` for local help. It no longer describes the URL scheme, and `ShowHelp` returns it through an `out` parameter. So the `HttpUrl` check no longer makes sense, and a page opened from a `file:` base URL is still a page that was opened.

I'll switch the call to `out` and define success as `result == Web`. I considered counting only `Regular` as success, but fallback and last-resort results still open a page, which is what "success" means here. A `Local` result still records Fail. The `locationType` variable is no longer read after the call, so its `= default` initializer is harmless.

A test should set up a local file server, call `ProductHelpCallerFactory.ShowHelp` with "100", and check that the "Global.WebHelp.Full" record carries "prog_main.chm_100_ok".